When subjective results are saved for an attempt, the type-4 score ends up in the Apply column and the type-6 score in Calking, which is the wrong way round. The recalculated TotalScore also leaves out the stored Oprate part. Reports therefore show the wrong section scores and an understated total. Type 4 should be stored as Calking and type 6 as Apply. TotalScore should include Oprate.

The method sums only question types "4" and "6" and rounds each sum to two places. It passes them as @p7 and @p8; @p8 is built from dbAnalyze. The update statement then writes @p7 into Apply and @p8 into Calking, which matches the current doc comment and is the wrong mapping. TotalScore is rebuilt as Single+Multi+Judge+@p7+@p8. Because Oprate is missing from that sum, any operation score already stored drops out of the total every time this runs. The row is still matched by StudentId, ExamId and JudgeDate, so only the attempt judged on that date changes, and the return value is still the affected row count.

I could swap which sum feeds @p7 and @p8 in the parameter setup. It is simpler to leave the parameters alone and swap the column names in the SQL, so @p7 goes to Calking and @p8 to Apply. I will add Oprate to the TotalScore expression and correct the doc comment and the inline comment so they describe the new behaviour. The handling of a missing Result (counts as 0) and a missing QuesType (NullReferenceException) stays as it is. If Oprate can be NULL in Rslt_List, the total would become NULL, so that column's default probably needs a look. A test should check that a type-4 sum lands in Calking, a type-6 sum lands in Apply, and TotalScore equals Single+Multi+Judge+Oprate plus both sums for the matching JudgeDate only.